The test-case files no longer compile against the updated helpers: calls to `Pol_UserInteractions` and `GetExpectedQIphase` pass arguments by parameter names that the methods no longer declare. The calls need to match the current signatures so the suite builds and each test behaves as before.

Today this test starts sequence 2 on the standard power-transfer coil. It then calls `Pol_UserInteractions` for STARTTESTCASE, passing `shouldvalidateAssertion: true` by name. Sibling files pass `applyBaseLoad`, `continue_on_skip`, `continue_on_fail` and `coil_typeForSensor` by name in the same way. The helper's parameter list has probably been reworked, so those names no longer resolve. `GetExpectedQIphase` has likewise renamed its message-type parameter from `p_MsgType` to `ExpectedmsginPhase`. I'll pass the `Pol_UserInteractions` flags and coil types by position, since the names used so far differ between call sites and no single name fits them all. For the Renegotiate lookup I'll use the new `ExpectedmsginPhase` name.

The risk is that positional passing hides meaning. In each call every argument that used to be named, a bool here, must line up with the parameter that the old name targeted. I still need to check the current `Pol_UserInteractions` signature for that order. I also need to find every other file that uses the old names. Beyond a clean build, a test should confirm that the STARTTESTCASE interaction still validates its assertion and that the Renegotiate phase lookup still finds the same phase.